At level 20 the VIP main panel still shows the recharge gift tab. Its seven-day window, counted from RechargeGiftTime, is already over because the server never sets that time, so the page can only read "Ended". The tab should be hidden, like the other tabs that are not open yet, so players are not shown a dead page.

VIPMainPanel runs a series of visibility checks before repositioning its tab grid. Today that series ends with IsGiftOpen and IsRealPayInvestOpen, and nothing decides whether the recharge gift tab should be visible. So RechargeGiftTag stays active, and the level-20 test pins exactly that by listing it among the tabs expected to show. The gift's availability depends on a 7-day span starting at RechargeGiftTime. The server never sets that time, so the span has already run out and the page only says Ended. I will add an IsRechargeGiftOpen call next to the other checks, before m_Grid.Reposition, so a hidden tab leaves no gap in the column. Putting the call before the reposition matters because the grid is laid out only after every visibility check has run.

The test then has to move RechargeGiftTag from the shown list to the hidden list. I will also extend the comment to say why the tab is hidden, so the expectation is not mistaken for an accident. The test should still assert that YueKaTag, VIPInvestTag and VipTag stay visible, to catch the new check hiding too much.